The VSD data loader reads each row by bare numeric position (0 to 3), so nothing says which column holds the fan motor code, VSD power, input current or fan power. The mapping should be self-documenting and harder to get wrong if the table layout changes.

Right now the code that fills a VSDDataItem from a row pulls m_strFanMotorCode, m_fVSDPower, m_fInputCurrent and m_fFanPower from row[0] through row[3]. Those literals only make sense if you already know the table layout. In sibling loaders the indices are not always in field order (the sound boundary multiplier one reads index 3 last), which makes that kind of code easy to misread. I'm replacing each literal with a named column from a ColumnNames enumeration, cast to int. I'm not switching to column-name string lookups, because that would change how the row is read rather than just naming positions.

The enum has to be declared with FanMotorCode, VSDPower, InputCurrent and FanPower in the same order as the old indices 0 through 3. That way every field reads exactly the same column as before. The same treatment is being applied across the other DataManager loaders, each with its own ColumnNames. A test should load a known VSD row and check that all four fields get the same values as before, including the float parsing through UtilityFunctions.ParseFloat.